The shared app link on DynamicLinksHandler is a static string field named GetAppLink. That name reads like a method call, which misleads anyone sharing links from game-over or invite screens. The field should get a plain noun-style name, and the share texts must keep producing the same link.

DynamicLinksHandler exposes the app link as a public static string called GetAppLink. Its doc comment says it can be read without an instance. The "Get" prefix makes it look like a method or property getter. It is just a field, so the name is the whole problem. The value and its behavior are fine. I'll rename the field to AppLink and keep it a static field rather than turn it into a property or method. The call sites read it as a plain value passed to string.Format, and a field rename is the least disruptive change.

Renaming a public field breaks every reference to it. I need to update the three share strings in GameOverPanel (won, lost, draw) and the invite text in WCFriendsManager.InviteMoreFriends. I should still search the project for any other GetAppLink uses, including serialized or reflection-based ones, since it is a public field on a MonoBehaviour. A check should confirm the project compiles and that the game-over and invite texts still end with the same link as before.